When the EP translator converts HAP design values to SI for OpenStudio, it names conversions vaguely, for example BtuPerHour, HeatRate, Temperature, Volume and FlowRate. The heating coil's nominal capacity should be set from a conversion that clearly states the Btu/h-to-watts direction. The same spelling should be used across every translator file so that converted values stay correct.

Right now the electric heating coil's nominal capacity comes from Units.EnglishToMetric on the zone's SpaceHeatingCapacity with the UnitConversionIDs.BtuPerHour identifier. Elsewhere in the translator the same Btu/h-to-watts conversion is requested as HeatRate, and temperatures and airflows use equally generic names. One physical conversion has several spellings, and none of them says which units it maps between. I am moving every call site to explicit source-to-target identifiers: BTUHR_TO_W here, plus F_TO_C and CFM_TO_M3S in the other translator files. That way each call states its units and all call sites agree.

I could keep BtuPerHour as an alias. That would leave the inconsistency in place, so I am replacing it everywhere instead. The comment above the call already says Btu/h to watts, so it stays accurate. Any remaining uses of the old identifiers in the files I am not touching still need a look. A test should check that a known Btu/h capacity converts to the expected wattage.